The chatbot service is out of step with the shared models it depends on. It still asks for the old generic prompt text setting, still filters products by the old "simple product" type and a platform value named after one specific web storefront, and still carries namespace imports that no longer match the project layout, so it probably no longer builds. The chatbot should read its custom instructions from the setting meant for the chatbot. Its product list should offer common products and combos sold on the online platform, active ones only. Until this is fixed, the chatbot cannot run.

Right now, when no prompt comes in with the request, the chatbot service builds a ServiceFactory, creates the text configuration service and calls SelecionarValor with ConfiguracoesTexto.Prompt. It falls back to an empty string when the model is null. When it loads products for the bot, it asks for ProdutoTipos.ProdutoSimples and ProdutoTipos.Combo on PlataformaVendaProdutos.ConsumerWebConvertee, with SomenteAtivos set to true. Those members and the generic Prompt key probably no longer exist in the shared enums and settings, which have moved to more neutral names. I still need to confirm that against the enum definitions before assuming it.

I could add aliases in the enums so the old names keep working. I would rather point this file at the current names. The text setting for the bot becomes ConfiguracoesTexto.ChatBotInstrucoesPersonalizadas, so the instructions are clearly the chatbot's own and not a generic prompt. The product type becomes ProdutoTipos.ProdutoComum and the platform becomes PlataformaVendaProdutos.Online. Combo and SomenteAtivos stay as they are, and so does the empty-string fallback when the setting has no value.

The imports need tidying too. Consumer.Common.Exceptions, the Gestao DbContexts namespace, the Cardapios services namespace and CALVONO.Common.Cifrador are unused here, so they go. ApiHelper is a type, not a namespace, so it has to be brought in with a static using for its members to resolve. I also add a ChatBotModels alias next to the plain namespace import, probably so that a type name clashing with another imported namespace can be qualified. I need to check which types actually clash.

Any other code that still writes or reads the old prompt key, or uses the old enum members, needs a look too, including existing stored settings that would now be ignored. A test should pin two things. Without a request prompt, the bot reads the chatbot instructions setting and yields an empty string when that setting is unset. The product query asks only for common products and combos on the online platform, active only.